When a media row has no equalizer or subtitle font stored, its value reads "N/A", and the player treats that as a real setting: it tries to apply an equalizer called "N/A" or a subtitle font called "N/A". A missing value should behave exactly like an empty one.

Today the AudioEqualizer setter only treats "" as "no equalizer", in which case it sends "pausing_keep af_del equalizer". Any other string goes to the add branch. The SubtitleFont setter likewise clears _SubtitleFont and exits only for "". Row values probably come through MediaTools.GetMediaInfo, which yields "N/A" when nothing is stored, as the player form's own checks against "N/A" suggest. So "N/A" slips through as an equalizer string, and probably as a -subfont argument. I handle this in the two setters rather than at every caller, because the setters are where an empty value already gets its meaning.

For the equalizer, I map "N/A" to "" first, so the existing removal branch runs unchanged. For the font, I widen the existing empty check to include "N/A". Whether the comparison is case-sensitive depends on the file's Option Compare setting; that still needs a look. Tests should check that setting "N/A" sends the equalizer removal command and leaves the subtitle font empty, while real values still pass through.